The two config download routines in the accounts code leak resources when anything goes wrong. If the request, the read or the write throws partway through, the HTTP response, its stream and the local file stream are never closed. The exception is swallowed, so the process keeps running with an open handle on the config file and an unreleased connection. A later retry or a read of that cached file can then fail or stall. Every download should release its response and file handle whether it succeeds or fails, and the successful path should behave exactly as it does now.

Both download methods follow the same pattern. The first writes to `locationPath` and the second to `SetupInfo.Current.AccountLocationPath`. Each creates an `HttpWebRequest`, calls `GetResponse`, opens the response stream and a `FileStream` with `FileMode.Create`, and copies through a 2048-byte buffer. Only after the loop ends does it call `stream2.Close()` and `stream1.Close()`. The `HttpWebResponse` itself is never disposed, even on success. Everything sits in a try whose failures are swallowed. If `Read` or `Write` throws mid-copy, neither Close runs. The file handle then stays open until finalization, which probably causes sharing errors on the next attempt to rewrite or read the cached file. The undisposed response probably holds a pooled connection, and with a per-host connection limit that can make later requests hang.

I'll wrap the response, the response stream and the file stream in nested `using` blocks, in that order, and move the copy loop inside. I'm keeping the loop as it is rather than switching to `CopyTo` or adding a try/finally. `using` is the smallest change that guarantees disposal on every path, and leaving the loop alone keeps the success behaviour identical. The existing `Close` calls can stay inside the block because `Close` followed by `Dispose` is harmless. The unused `allLength` and `num1` values move inside with the rest and still go unread.

The ordering matters for one edge case. The `FileStream` is still created only after `GetResponse` returns. So an HTTP error that makes `GetResponse` throw still leaves any existing cached file untouched, and the failing-fetch test relies on the cache surviving. A failure partway through the copy still leaves a truncated file, but the handle is now released. In the first method, `downLoadOver()` runs after the `using` block has closed the file. In the second, the `File.Exists` check and parse also run after disposal, so they see a fully flushed, closed file.

Related disposal fixes belong alongside this one. The `HttpClient`/`SendAsync` response and the `StreamReader` in the `WebException` handler elsewhere should get the same treatment. The tests should pin down a few sequences. A successful fetch, then a fetch that returns an error status, then another attempt, should all complete. The cached config should survive the failed fetch. A later successful fetch should overwrite the file and update `SetupInfo.Current.DownLoadURL` with the new address.